The local variable that holds the .NET runtime version in the system-information report is named `frmVersion`. That reads like "form version" and sits badly beside the clearer names around it. Give it a descriptive name so the code is easier to read. The report's output must not change.

The method declares `frmVersion` next to `osVersion`, `osSPVersion`, `timeZone` and `culture`. In the FrwPoint region it fills the variable from `System.Environment.Version.ToString()` and falls back to "unknown" if that throws. Later it joins the value into the report after the " .NET VERSION : " label. The abbreviation is the only problem. In a project that probably has Windows Forms code, "frm" suggests a form, and nothing says "framework". I want a name that says what the value is.

I'm renaming it to `frameworkVersion` because that matches the existing pattern of spelled-out names ending in Version. I'm leaving the FrwPoint region label as it is, since it isn't an identifier. Every use is inside this one method (the declaration, the try and catch assignments, and the concatenation), so nothing else needs to change. Since behaviour stays the same, a test only needs to confirm that the generated text still contains the " .NET VERSION : " line with the runtime version, or "unknown" on failure.